When a player has saved a password and turned on automatic login, the next start should log in by itself. Today it does not do so reliably: the channel and app version used for the server's version check are not ready when the menu wakes. They should be available from the first scene onward.

Today the menu scene builder creates the ChannelCode object, with ChannlName "default" and bundleVersion "1.0", that yahooNetwork.LandOriginalServer compares with GameConfig.AppVersion. The trouble is ordering. ChannelCode.instance is set in that object's Start. UIInitial.OnEnable runs the automatic login as soon as the menu wakes, which is before any Start in that scene, so the login probably finds no instance when it tries to read the version.

Rather than reordering the login or adding a null fallback in UIInitial, I am moving the object into the first scene that OtherScenes builds, next to the OBB notice. By the time the menu loads, its Start has already run. This probably also means ChannelCode has to survive the scene change, which still needs a check.

Tests should cover two things. The automatic login on a second start should reach the server panel. Setting ChannelCode.bundleVersion to 0.9 before the menu loads should still produce the old-app refusal, which also shows the object is addressable as "ChannelCode" from the start.